The tutorial tests stop early. The gloves' test only sees the player enter the boxing hall and reach the gloves step. Nothing checks that a hall tutorial ends with its effect: gear worn, a star gained, the jab trained, a skill effect levelled, the boxer roster opened. Nothing checks that each one is saved as finished or that the next unlock's message starts the next tutorial. The returning player's fight screen info button is also untested. I want each hall tutorial followed to its end, so that a broken step, save or hand-off to the next tutorial shows up as a failure.

Today the gloves' test unlocks level 1, checks that the current tutorial is EquipGloves on its "Hall" step, clicks the box, waits for the "Gloves" step, and asserts that the hall menu is open and the tutorial is not yet finished. That proves the first step's hand-off only. The returning player's test reaches the fight screen of chapter 3201020, checks that no tutorial is running, and goes straight to BtnFightManual. It never touches the info button that shows both boxers' values, which is the first thing a free fight offers.

The hall tutorials are chained. Each begins from the lobby's unlock message when its level arrives, and its end should both save the bit for its type and let the next unlock's message start the following tutorial. A test that stops at the second step cannot catch a step whose box fails to advance, a save that never lands on the device, or a chain that breaks between tutorials. Those are the failures a player would actually meet, so each test should run its tutorial to the end.

Gloves, shoes and outfit share a shape: Hall, the slot, Item, Change. I'll make that one theory with inline data for type, level, slot name, EquipOrder and the next tutorial, plus the tutorials already done. The done list is passed to Unlocked; I need to confirm Unlocked takes it as extra arguments. The check is that EquipIn at that order differs from what was worn before and names an item the player owns. Star-up and blueprint share a longer path: Hall, the slot, Hints, then the details panel's button and Confirm. The tutorial lists a pair below the worn one, so rather than predict which item it picks I'll read CSUIEquipInfoPanel.instance.inventoryInfo at the button step and record its m_lv, then expect one more star after confirming. For the blueprint, the outfit may be made or starred up depending on whether a blueprint is in hand; both should leave m_lv one higher, though the end is probably less visible, so I'll just wait frames there. Training checks that PT.Jab rises by one. Skill training resolves the worn skill's first levellable effect before the steps and expects its Lv one higher. The boxers' tutorial waits for CSUISelectCharacter to open.

Small helpers keep these readable. Steps walks named steps, clicking each box. Saved asserts that no tutorial is running and that the device's tutorial flags include the type's bit. NextStarts waits for CSMessageUnlock, presses its OK, waits for a shown step, and checks the type and that the screen is the lobby. Back presses the top bar's return. I'm leaning on Bit and Screen as they already exist in the file, which I should check before using.

There are edge cases. The star-up shows its own result message that must be dismissed before the "Close" step, and the details panel must be gone before the save check. Star-up and training end inside the hall, so I back out twice before the unlock message can carry the player to the lobby. The done lists have to match the unlock order: EquipShoes needs gloves done first, EquipStarUp needs every level 1–3 tutorial done, and KnowBlueprint also needs ExchangeCoin done. Otherwise the wrong tutorial becomes current and the first type assertion fails loudly, which is what I want.

For the returning player, I'll click BtnInfo on CSInterfaceFighting, wait, and assert that PropInfoPlayer and PropInfoEnemy are both active before starting the fight. That pins down the info button's effect on the one screen where a player first meets a free fight.